The host program plays level 0 and prints its state every second, but it never shows the gizmos the editor would draw. Those are the world's bounds, the boid manager's spawn or centre sphere, and the predator's target spheres. I want them printed once before play starts and again when play ends, so the scene's debug drawing can be checked outside the editor.

Right now the host opens the engine and builds the level with Level.build( numBoids, speed ). Then it runs Engine.frame() until Time.time reaches the requested seconds, printing the boids and the predator every 50 frames. The editor's gizmo pass is never run, so none of the components' gizmo drawing shows up in the output. I think the engine already exposes Engine.drawGizmos(), which prints to the console, so the host only needs to call it at two points. The first is right after the level loads and before the loop, when the manager still shows its spawn sphere. The second is after the loop ends, headed with the final time. A short label before each call keeps the two dumps apart in the printed state.

What gets drawn differs between the two moments. Before play there is a green spawn sphere at the manager and nothing red. During play there is a red sphere at boidCenter with radius 1.5, plus blue and green spheres at the predator's target. Both moments show the world icon and its 12 box edges. The test should pin down exactly those differences by capturing Console.Out around the call.